The ledger balance expressions filter ledger and entry types with bare numbers (3, 2, 16). A reader can't tell which supplier ledger or credit entry kinds are meant, and the filters could silently drift if the type codes change. They should refer to the named types instead, with the same results.

Two expressions here compare against magic numbers. The supplier balance sums LedgerEntries whose Ledger.LedgerType equals 3. The credit balance picks EntryType 2 when creditFunds is true and 16 otherwise, and the comment beside it says 2 counts for funds and 16 for VAT. The project already has LedgerType and LedgerEntryType enums. I want the members whose values match: Supplier for 3, CreditFunds for 2, and CreditNote for 16. I still need to check that each one really carries that value. The entity properties are probably short, so I cast each enum to short inside the lambda. Comparing against the enum directly would not type-check, and a short cast should still translate cleanly when the expression runs as a query.

The signed, null-safe Sum with ?? 0 stays as it is, so an empty set still yields 0. Nothing else needs to change. A test should pin down that the supplier, credit-funds and credit-note balances stay the same over a mixed set of entries. That includes debits, credits and an empty ledger, and it should run both in memory and as a translated query. The VAT wording in the comment may need updating to match the CreditNote name.